The form's helper that fills the command box's autocomplete list is named "SetAutocomplitSource", a misspelling that also appears in the constructor's doc comment. This makes the code harder to search and read. It should be spelled correctly everywhere, with behaviour unchanged.

The constructor runs InitializeComponent first and later calls SetAutocomplitSource. That method walks the public fields of OPOS.item_container.ITEM_TYPE through reflection and adds each field name to textBox1.AutoCompleteCustomSource. The only problem is the misspelled name. It shows up in three places: the method declaration, the call in the constructor, and the summary comment explaining why InitializeComponent must run first. I rename all three to SetAutocompleteSource so that a search for the correct spelling finds them. While I'm in the method, I drop the temporary enm_type local and use typeof inline. The same fields are enumerated in the same order either way.

The method is private to the form, so other references are unlikely. Still, I need to search the project for the old name in case a designer file or partial class calls it. There is no runtime behaviour to test. A build plus a quick check that the command box still suggests the ITEM_TYPE names after the form opens is enough.